The cmdlets that work with host and physical port handles name the same kinds of string differently. The LIKE-style text built for the "no object found" error record is called OperationName in one place and associationString in another. The REST query path such as "verifyhandles?HostHandle=…&PhyPortHandle=…" is called OperationName or iLOMethodName. None of these names says what the string is, and readers have to trace each use to find out. Each string should get one descriptive name that is the same across the cmdlets. Behaviour, error text and requests must not change.

In this file there are three places that build the text "((HostHandle LIKE '…')) AND ((PhyPortHandle LIKE '…'))" and hand it to Utils.TerminateExceptionNoObjectFoundInOperation or its REST variant before ThrowTerminatingError. The CIM loop uses HostHandle[iloop], the localhost branch uses HostHandle[0], and the REST branch uses hostHandle[iloop] after ValidateHandlesOnRESTServer fails. The comment already says no query is run with this string, so it is only a description of the failed match. Even so, the local is called OperationName. The sibling cmdlets call the identical text associationString, and the REST helpers use OperationName or iLOMethodName for what is really a request path with a query string.

The fix is to rename the locals. The WQL-shaped error text becomes filter, because it reads as a filter expression. The "verifyhandles?…", "nvmebootconfig?…" and "portparametersoperations?…" strings become query, because they are passed as the method argument to Utils.ExecuteRESTMethod. I considered keeping OperationName and only fixing associationString, but OperationName is the misleading one, since the string is neither an operation nor executed here. I also considered pulling the repeated concatenation into a shared helper. That would touch Utils and change the call structure, which is more than a rename. I keep the concatenation inline and leave the helper idea for later.

The edge case to watch is scope. Most renamed locals live inside an if/else or loop block, but the verifyhandles query in ValidateHandlesOnRESTServer sits directly in the method body. A new name could collide with a field, a parameter or another local in an enclosing scope, and C# rejects a conflicting local in nested scopes. So I need to check that no method already declares filter or query in an enclosing block. The capitalisation differs between files (String versus string, HostHandle versus hostHandle), and I leave it as it is. The same rename applies in the sibling cmdlets and the REST helpers, and probably in further files that build these strings. Those still need a look so the naming ends up consistent everywhere.

Tests should confirm that nothing is observable beyond the names. The error record for a missing handle pair should carry exactly the same LIKE text. The REST requests should hit the same verifyhandles and nvmebootconfig paths with decimal handles. WriteDebug should print the same string as before. A build check covers the scope-collision risk.